When the pet is heading somewhere on purpose, she walks at her normal pace, for example across the desk to the window spot or over to the tree for the ball game. Over short distances she walks instead of trotting, so these trips look slow and aimless. Callers need a way to ask her to run the whole way to a target regardless of distance. The desk-to-window trip and the approach to the tree should use it. One desk outing should randomly run or walk instead of randomly sitting or not at the end.

WalkTo forwards to WalkToCore, which clamps the target, works out whether she is sitting or in an ambient clip, and then picks clips. It looks up a run clip, "loco.trotR" or "run" depending on a condition, and stores the result in runInfo. The walk clip, walkOut, is decided separately. The doc wording suggests it is probably a plain walk for short distances and a run only further out. No caller can override that choice, so a purposeful trip over a modest distance comes out as a stroll.

I'll add an optional run flag to both WalkTo and WalkToCore, defaulting to false so every existing caller behaves as before. Inside WalkToCore, once runInfo is resolved, a set flag replaces walkOut with runInfo. I guard that on runInfo being non-null, so a missing clip falls back to the normal walk and does not break anything. I prefer this to inventing a separate run method or a distance-threshold parameter. The existing run clip and all the stand-up, sit-reversal and facing logic stay shared, and the caller's intent is a single boolean.

The subtle part is the two re-entry paths. When she is sitting, WalkToCore reverses the posture and calls itself again. When she is in an interruptible ambient clip, InterruptToExit schedules a retry. Both lambdas rebuild the argument list by hand, so both must pass run through. Otherwise a run request made while she sits would silently become a walk after she stands.

On the callers, the window-spot trip and both tree-ball approaches, from the floor and via GoToFloorThen, pass run: true. I drop their explicit sitAtEnd: true and standFirst: true because those already match the defaults. The desk outing that randomised sitAtEnd now randomises run instead, so it ends sitting, the default, every time. A test should check that run: true uses the run clip even for a short hop and that the default keeps today's choice. It should also cover a run request made while sitting or in an ambient clip, which should still run after the reversal or interrupt.